The Brultech settings form has three problems. When a 120-second interval is stored, opening the form throws because the interval list stops at 60 seconds. That interval cannot be shown or picked. Cancelling the "Save" log dialog, or the data-log file dialog, still acts on whatever path the dialog held before. Cancel should do nothing, and a 120-second interval should display and be selectable.

The interval list is built with eight entries, "1 second" through "60 seconds", at indices 0 to 7. The code that maps the stored interval to a list position sends 120 to SelectedIndex 8, which throws ArgumentOutOfRangeException. I am adding "120 seconds" as the ninth item instead of dropping the 120 case. The mapping already expects that position, and the selection handler's comment should then read 0..8 ending in 120. I still need to check that intervalCB_SelectionChangeCommitted itself maps index 8 to 120 rather than to the fallback of 1. Both file dialogs, save_Click and button3_Click, ignore the ShowDialog result and only check that FileName is non-empty. After a Cancel the dialog still holds the last path, so the log is saved there, or the data-log file is set again. I will capture the DialogResult and require OK as well as a non-empty name.

For tests, I will set the interval to 120 before opening the form and assert that the list shows "120 seconds". For Save, I will point SaveFileDialog1.FileName at an empty temp file, dismiss the modal dialog with Cancel from a timer, and assert that the file is still empty afterwards.